Throughout the template processor and layout code, string comparisons go through a helper in Borland.Delphi.Units.System whose name is a long meaningless token. Checks like "is this tag parameter empty?", "is there a master template?" or "is this style entry position or z-index?" are therefore hard to read, review and search for. The helper and every call site should use a short, descriptive comparison name, including call sites inside conditionally compiled blocks. Comparison results and rendering behaviour must stay exactly as they are; this is a readability and maintenance fix.

Today the string comparisons in this template processor, apart from the AnsiSameText and IsNullOrEmpty checks, call Borland.Delphi.Units.System.__n5c13c701d68c16d38d30a747 and test the result against zero. Zero means equal, non-zero means different. It appears in the RenderStyles loop that fetches entries from LStyle and drops "position", "z-index" and a few other entries. It appears in the ActiveMasterTemplate checks, which only build a TFileStream when LFile is non-empty. It also appears in the '{' branches that compare LParse, in the LProperty handling for the body tag, and in TemplatePathname. There it decides between Templates.Default and Templates.Opera. The code works, but the helper's name says nothing about what it does. The same token is used in IWContainerLayout, IWLayoutMgrForm, IWWMLFormLayout, IWRegion and the InDotNetGlobal fetch routines, so searching for comparisons is useless.

I want to give the helper the name CompStr and point every call site at it. That name matches how the calls already read: a three-way string compare checked against zero.

The code itself suggests another route. TemplatePathname already uses string.IsNullOrEmpty, so I could swap the "compare with empty string" calls for IsNullOrEmpty and the rest for string.Equals. I am not doing that here. I have not confirmed exactly how the helper treats a null argument against "", or whether it compares ordinally. Many call sites pass the result of a Params lookup, which may well return null for a missing key. If I swapped in framework calls with slightly different rules, a missing ID or NAME could stop being added, or a style entry could slip through the filter. A pure rename keeps every comparison identical, and a semantic cleanup can follow later as its own step.

The edges needing care are mostly mechanical. The "== 0" and "!= 0" tests must stay exactly as they are on each line. The nested || chain in the style filter has to keep its parentheses balanced. I leave the encoded string.Intern literals and the fa42545ec325a54d decoder calls untouched, since only the comparison helper's name changes. In IWRegion one call sits inside an "#if HIDDEN_STRINGS" block that is not normally compiled. I still have to update it, or turning on that define would break the build with a reference to a name that no longer exists.

Beyond this file, the declaration in the System unit has to carry the new name. The other files listed above need the same substitution, along with any further callers a project-wide search turns up. Once that is done, a search for the old token across the whole project should return nothing. I should also check whether anything outside the solution binds to the old name. If it does, I would keep a forwarding alias for a while.

For tests, I would pin the helper itself down. CompStr should return zero for equal strings and non-zero for different ones. A test should also record what it returns for null against "", so that any later move to IsNullOrEmpty has a baseline. At the behaviour level, I want a few fixed checks. A style string containing position and z-index should render with those entries stripped when RenderStyles is set. An empty ActiveMasterTemplate should skip the file lookup. TemplatePathname should still fall back from Opera to Default when Templates.Opera is empty. Finally, a tag that already has ID set should keep it, while a missing NAME is still added for input controls.